The skill states in BelnoTra's SkillStates namespace use local names that say nothing about what they hold. In the bomb-firing state, a vector copied from the CAMORef transform is called rando2. The transform found for the current missile point is called modelChildLocator, though it is not a child locator. That makes the toggling and firing logic hard to follow. I want these locals renamed to describe their contents, consistently across the skill states. The bomb state should behave exactly as it does now, with the same toggle, fire point, damage and force.

In this state I look up the ChildLocator, find CAMORef, and copy its localPosition into a local. The y component of that copy works as a toggle. At 0 the bomb fires from MissilePoint1 and y is written back as 1. At 1 it fires from MissilePoint2 and y goes back to 0. After that I look up the transform for this.FP and use its position as the spawn point in both FireProjectile calls. The default branch uses 0.5 × damageStat and 1500 × aoeMult force. The damage branch uses this.damage × damageStat × aoeMult with 15 force. The logic is fine. What gets in the way is the naming. rando2 suggests randomness, but it is just CAMORef's position. modelChildLocator is actually the fire-point Transform, while the real ChildLocator is `component`.

I'll call the vector camoPosition, because it is a copy of CAMORef.localPosition that gets written back. I'll call the transform firePoint, because all it does is supply the projectile origin. I'm not extracting the toggle into a helper or otherwise restructuring it. Behaviour stays the same, and that keeps this change limited to renames. The other skill states that copied the same pattern need matching names. The electro bolt state uses the same modelChildLocator and rando2 names, and there rando2 becomes spreadVector because it holds random spread. Its Noflamer field becomes allFired and its `into` becomes uncharged. The mine-firing state's transform becomes firePoint too. In the minigun-style state, MD becomes dataScript, modelTransform1 becomes firePoint, and num and vector2 become maxOffset and offset. Using firePoint everywhere means the next reader sees one idea under one name.

There are two things to be careful about. First, every use inside each method has to be renamed, including the writes back to CAMORef.localPosition in both switch arms and both FireProjectile origins. If one is missed the build fails, or worse, it picks up a similarly named field. Second, muzzleString and this.FP keep their current names and roles. The explanatory comments about the toggle and the damage modes stay as they are, since they describe behaviour rather than variable names.

There is nothing new to test in the logic, but a quick in-game or unit check should pin the toggle down. Starting from CAMORef y = 0, the first shot should come from MissilePoint1 and leave y at 1. The next shot should come from MissilePoint2 and reset y to 0. Projectile origin, damage and force should match the current values in both modes. The project also needs to compile cleanly across all the renamed states.